The view model that shows the saved persons calls GetMyUserInformationList on construction. That clears the list and reloads it from storage again, right after Home has just loaded it. It should show the list as it was last loaded, without a second reload on every construction.

UserDetailsService keeps a single private MyUserInformationList instance. GetMyUserInformationList clears its UserInformationList, then refills it from UserDataModel.GetUserDataInfo() and numbers the entries from 1. The only way for a caller to get at the list is to call that method, so it always triggers a reload. The view model's constructor does exactly that, although Home has just loaded the list, so probably the data is read and renumbered twice in a row.

I plan to expose the existing instance as a read-only public property, MyUserInformationList, and have the method fill and return that same object. The alternative is a separate getter method. A property is simpler and makes clear that it is the same object that GetMyUserInformationList updates.

The view model then reads App.UserDetails.MyUserInformationList.UserInformationList directly. One edge case matters. If nothing has loaded the list yet, the view model binds to an empty collection. Because the object is shared, a later reload clears and refills that same collection in place, so the bound reference stays valid. A test should show that the property and the method's return value are the same instance, and that reading the property does not reload or renumber anything.